In the Leitstand, the technology and operation dimensions of the planning board show no readable text. Only the bare operation number is kept, and technology elements are never filled. Planners want each order grouped by its technology, shown as "number description", and by its operation, shown as "number description". That way they can tell rows apart at a glance.

Today FlsArbeitsgang holds only an int AgNummer and does not override ToString. FlsAgDimension builds its elements from that number alone. FlsFapAg fetches its arbeitsgang lazily, through agNummer or through FapAg.TechPosition, and never touches the technology dimension. FlsTechnologie is an empty class, so nothing on the board has a label. I plan to pass the whole Arbeitsgang object into the constructor instead of the number. The element can then keep the Bezeichnung, and ToString can return "AgNummer Bezeichnung". The dimension still keys on ArbeitsgangNummer, so sharing elements works as before.

Other code has to change with it. FlsFapAg should create a TechnologiePosition from TechPosID once, register its TechnologieID in a new technology dimension, and resolve FlsArbeitsgang eagerly. FlsBelegung stops passing AgNummer on. FlsTechnologie loads Technologie lazily for its own label. A test should set known numbers and descriptions, then check one technology element, one operation element, and that every data element refers to the same technology instance.